When a comment's rich text carries style attributes, saving can go wrong. The closing quote of a style attribute is sometimes picked from the wrong position, and the scan over several style attributes may revisit the same one. Every style attribute should be rewritten correctly, exactly once.

The loop finds each ` style="` in Value. For each one it looks for the closing quote by searching for `" ` (iThree) and `">` (iFour) after iOne, and takes iThree whenever iThree < iFour. When there is no `" ` later in the string, iThree is -1, which is less than iFour whenever `">` is found. The code then treats -1 as the closing position, even though the `">` ending is the one that should be used. I make iThree win only when it is found (greater than -1) and either comes before iFour or iFour is missing. The existing else path still handles the iFour case.

The next search also restarts at ix itself. Depending on what the replacement touched, that can match the same attribute again instead of moving on. Searching from ix + 1 always makes progress.

A test should pin down two cases: a comment whose only style attribute ends with `">`, and a comment with several style attributes. Each quote should be rewritten once, and the save should finish.